Fetching a session by realm id fails when no realm record exists for that id and plugins are registered: the lookup throws a null reference instead of returning the stored session. It should return the session like any other, so sessions tied to missing realms stay readable.

In the plugin loop of the session fetch, each plugin is skipped when ApplyChildPlugins is not true and the session's realmId differs from realm.id. When the realm lookup finds nothing, realm is null, and dereferencing realm.id throws before the stored session can be returned. I want the comparison to tolerate a null realm: with realm?.id the value is null, so a session carrying a realmId gets skipped by plugins unless ApplyChildPlugins is set. That seems right, since no parent realm means no realm-level plugins apply. I'd rather not throw or return null early, because the session record itself is valid. Other uses of realm further down the same method probably need a look for the same null case.

In the sessions test, after the existing checks, I create a session through NewSession with a fresh id and the game id, then call GetSession with that record's realmId and assert that the same id comes back. The hydration assertion stays before this step, so the recorded list is not affected by the new session.